The rebuilt main menu shows a Store button next to Play, Options, Achievements and Leaderboard. The real game's main menu has no store entry, so the screen should list only Play, Options, Achievements and Leaderboard. This keeps the menu and its tests faithful to the game.

BuildPlay makes the main menu as a plain "UiPlay" gui with no class. Its labels are buttons that are console taps: Play changes to UiMotoSelection, and the others open their screens. Besides those, it currently makes a "Store" button labelled txtStore, and the summary comment lists UiStore among the targets. I am dropping the Store button and the UiStore mention from the comment. I am not replacing the button with something else or hiding it behind a flag, because the game offers no store from this screen. The other buttons keep their order, and the debug-only UiTest tap stays as it is.

The options test reads the rendered menu and compares it with the joined texts in each language. It currently expects txtStore after txtPlay. That expectation has to drop txtStore, so the rendered text becomes Play | Options | Achievements | Leaderboard in every language of the cycle. I should also check whether anything else still taps the Store button or relies on txtStore on this screen.